When a talk opens in this stage, the dim plate does not reliably cover the whole screen in front of the field, the hero and the inventory, and the talk's parts may not sit in front of it. Taps can reach the wrong things. Every talk scene should layer its overlay the same way.

Right now this scene hides AlphaBlackBG70Per, UI_TextBG and the four Onule and JangSang boxes and touch areas at whatever position and scale they have in the scene. Nothing puts the dim plate over the whole screen or sets its depth against the talk parts. So when it is shown it may leave gaps, and taps that should stop at the plate can fall through to the field, the hero or the inventory. The talk parts are also not placed in front of it. The options and the collection already put the plate at z -27.9, so I match that.

I use the shared helpers in every scene rather than fixing positions by hand here. DimPlate spans the plate at -27.9 with scale 1000. TalkPart moves a part to -29 and keeps its x and y. HiddenTalk("Onule", 4) and HiddenTalk("JangSang", 8) also hide each speaker's text lines in every language, E_, none, J_ and C_. I still need to check whether this file hides those lines elsewhere, and whether 4 and 8 are the right line counts. A test should show that once the plate is visible it takes taps outside the talk, and that the text plate, boxes, touch areas and lines stay in front of it and still respond.